The word-wrapping helper in the Utils class uses opaque local names (`array`, `str`) that hide what the loop iterates over. Rename them so the method reads clearly for maintainers, without changing how text is split into lines.

The method splits `value` on spaces into a string array and walks each element. It flushes the builder into the result list when it is non-empty and adding the next element plus a space would exceed `length.GetValueOrDefault(20)`. It then appends the element followed by a space. The elements are words, but the locals are named `array` and `str`, so the length comparison reads worse than it should. I'll rename them to `words` and `word`. Similar terse locals elsewhere in the project are getting the same treatment, for example `t` and `CC` in the cause-condition parser and `vs` in the CSV rule loader.

This is a pure rename. The condition, the default of 20, the trailing-space append and the final flush stay exactly as they are. I won't tidy the logic in passing, because that would mix a behaviour change into a readability change. `word` doesn't shadow anything else in the method. A test should show that wrapping output is identical before and after. It should cover a single word longer than the limit, which still gets its own line because the builder is empty, and the boundary case where the length exactly equals the limit, which does not cause a break.